The schedule editor's view models no longer build against the current shared libraries. They still refer to the old Prism and Unity namespaces, and to enum member names that the shared DTO assembly has since renamed. Examples are the failure-handling modes, the trigger types, the task statuses and the wait modes. The editor should compile against the updated Prism, Unity and DTO packages again and behave exactly as before: same labels, same fallback of broken dependency triggers, same status rules.

This view model imports Microsoft.Practices.Prism.Commands, Mvvm and PubSubEvents. Those namespaces do not exist in the newer Prism packages, where the types live under Prism.Commands, Prism.Mvvm and Prism.Events. The DTO library also uses new enum member names. FailureHandlingMode now has IgnoreNContinue and Stop instead of IGNORE and STOP, and TriggerType has TimeOffset instead of TIME_OFFSET. The static FAILURE_HANDLING_MODES dictionary and the loop that repairs dependency triggers both use the old names, so the file fails to compile.

The fix is a mechanical rename. I swap the usings and point each reference at the new member name. The display strings "Ignore & Continue" and "Stop" stay as they are, so the UI does not change. In the repair loop, the check on tasks whose trigger is not a time offset stays the same. The fallback that converts a broken TaskStartupTriggerSettingsDTO into a TimeOffsetTriggerSettingsDTO also stays the same, copying Hours and the other fields. It simply assigns TriggerType.TimeOffset now. I am not adding aliases or conversion shims, because the old names should disappear everywhere.

Other view models need the same sweep. That covers the TriggerType switch cases, WaitMode.All and WaitMode.Any, TaskStatus.NotStarted and Started in the status-transition logic, ExecutionState.NotRunning, the Unity.Dependency attribute, and the exerciser list's new Driver and Name shape. One thing still needs a check: schedules serialised with the old enum names may not load if the DTOs store names rather than values. A test should open an existing schedule that has a dangling dependency trigger and confirm that it falls back to a time offset and that the failure-mode combo still shows both labels.